In the printer selection dialog, a VL printer combo box drops its own current choice when its list is rebuilt, so the printer already picked there is missing from its own dropdown. Each box should still list its own selection and hide only what the main printer and the other boxes use.

Refill(ComboBox c) clears the list, adds "---", and builds lstSelVals from txtMain.Text plus the text of all four VP combos, cbVP1 through cbVP4. Printers whose names are in that list are then left out. Because the box being refilled is included, its own current text counts as "taken". After a refill, its selection is no longer among its items, so the user can't see or reselect what is set there. The fix is to skip the box being refilled when gathering the taken names. A reference check (c != cbVPn) beside each add does this with the least disruption. The main printer and the other three boxes still exclude their names as before, and I also update the summary comment to say "the other boxes".

Edge cases: if c is a box other than the four, every VP value is still added, as before. A box showing "---" adds that text, which probably matches no printer anyway. Whether the box's text survives the item clear and refill, and is reselected afterwards, still needs a look in the callers. A test should check that after Refill(cbVP2) with cbVP2 set to printer X, X is in cbVP2's items, while printers chosen in cbVP1 or in txtMain stay out.